Adding a shopping bill to a parking order through park/shoppingbill/add4order should fail cleanly once the car has left. It should answer "未找到入场记录", not recalculate the order, and leave no row in Park_ShoppingBill, so stale bills cannot pile up against closed visits.

In the add4order path, the bill is probably checked against the center and written to Park_ShoppingBill before anything confirms that the car is still parked. The discount lookup then finds no Park_InData row. The caller may get the missing-entry message, yet the bill stays stored, or the order is recalculated against a visit that no longer exists. I want the missing entry record to stop the request before any write happens. I could remove the bill afterwards on failure, but that leaves a window where a partial state exists and needs its own error handling. Checking first is simpler, and it matches what delete4order already leaves behind: an empty table.

The test continues the existing order flow. It registers a fresh bill B101 with the center so the only failing condition is the absent entry record. It then clears Park_InData and asserts two things: the exact message "未找到入场记录" and a Park_ShoppingBill count of 0.